The private recursive helper that walks the control tree on KeyDown is named `travert`, which looks like a misspelling of "traverse". The name should read correctly so the key-dispatch code is easier to understand and search for. Behaviour must stay exactly the same.

The `f_KeyDown` handler casts the sender to `Control` and hands it to `travert`. That helper does a depth-first walk. If `e.Handled` is already set it does nothing. Otherwise it checks the current control's keys and then recurses into each child in `c.Controls`, so once a control handles the event the search stops, siblings included. The logic is fine. Only the name is a problem, and it reads like a typo that makes the helper harder to find and to talk about.

I'll rename it to `traverse` in three places: the declaration, the call from `f_KeyDown`, and the recursive call inside the loop. The method is private and static, so callers in this file are probably the only ones, but a quick search of the project is still worth doing. The summary comment already describes a traversal and can stay as it is. Nothing changes at runtime, so a test only needs to confirm that key handling behaves as before: the first handler found wins and the walk stops there.